When a settler hauls to an item drawer, every matching stack in its inventory that is not equipped goes in, including things the settler is meant to keep. An equipable tool that shares the drawer's item name, for example, gets dumped into the drawer. The haul should fill the drawer with ordinary loot and leave the settler's kept items in its inventory.

Today DepositMatchingStacks walks the inventory and skips only null items, empty stacks, equipped items, and items the drawer's can-store check rejects. An item that is not equipped at that moment but is still the settler's own gear, such as a tool, passes every one of those checks and is moved into the drawer. The normal chest haul presumably has a notion of which items are depositable, and the drawer path ignores it. I'll add an IsDepositable(settler, item) check to that skip condition. That means the settler instance (__instance) has to be passed into DepositMatchingStacks, and the call site in the haul patch has to change to match. Reusing the settler-aware rule keeps drawer hauls and chest hauls in agreement. A separate drawer-only filter would drift from that rule over time.

The test places a lumberjack next to a wood drawer. The settler holds a kept Tool-typed "$item_wood" with a stack size of 1, plus a plain stack of 10 wood. The test should pin down three things: HaulToStorage returns true, the drawer ends up holding exactly 10, and the kept item is still in the inventory.